Four methods in the UnitySynchronize component, Update, OnDestroy, addSynchItem and removeSynchItem, each copy synchronizeList into a throwaway object local before locking on it. The indirection is noise that makes the locking harder to read. The lock should name the shared list directly, with behavior unchanged.

In Update, OnDestroy, addSynchItem and removeSynchItem, the code assigns this.synchronizeList to a local called obj and then locks on obj. Locking takes the object's monitor, not the variable's, and obj and the field refer to the same list instance. Those locks already serialize access to that list. The extra local adds nothing, and a reader has to check that obj really is the list before trusting the lock. The loops over synchronizeList.Count and the Add and IndexOf calls inside each block stay as they are.

I will lock on this.synchronizeList directly in all four places instead of introducing a dedicated lock field. A separate lock object would be a design change, not a cleanup. One thing I should confirm is that synchronizeList is never reassigned; if it is, locking on the field has the same exposure as before, so nothing gets worse. A test should confirm that adds and removes from other threads, interleaved with Update, still behave as before.